The value converter in the access-manager mapper uses cryptic pattern-variable names: iu for the source value, av for the default value, and advae for a JSON default. A reader has to work out from context what each one holds. Sibling code has the same problem: an extension's switch uses v1 through v6, and PeopleConverter keeps its driver context in a field called ct. These names should say what they hold, so the mapping logic reads at a glance. The rename must not change mapping behaviour at all: every input must still land in the same destination field.

The converter switches on the tuple of source.Value and source.DefaultValue. It first tries a type pattern on the value itself. Byte, short, ushort and int go to ValueInt32, string to ValueString, long to ValueInt64, ulong to ValueUint64, float and double to ValueDouble, and bool to ValueBool. Only when no value pattern matches does it fall through to the same set of type patterns on the default value. The last case handles a System.Text.Json JsonElement default by looking at its ValueKind. Strings go to ValueString. Numbers are tried as Int32, Int64, UInt64 and then double, with -1 as the last resort. True and False become a bool. Anything else, objects, arrays and null, becomes an empty string. None of that is wrong. The trouble is that every case binds its match to iu, av or advae, and these names carry no meaning.

What I want is names that state which half of the tuple a case reads. I'll use value for the first element, defaultValue for the second, and jsonDefault for the JsonElement branch. With those names, the split between "the real value matched" and "fell back to the default" shows in every case body, not just in the comments above each group. I'm keeping one name per tuple slot rather than naming by type (byteValue, shortValue and so on). The meaningful distinction here is value against default, and each case's type is already spelled out in its pattern.

Reusing value and defaultValue in every case is legal in C#. A pattern variable declared in a case label is scoped to its own switch section, which is also why the current code can reuse iu and av. One thing still needs a check: the enclosing method must have no parameter or local already called value or defaultValue. If it did, the new pattern variables would clash with it and the file would not compile. The method's signature and the lines above the switch need a look before I commit to these names. The out variables i, l, u and d in the number branch are short but readable next to their TryGet calls, so I'm leaving them alone.

The case order must stay exactly as it is. The switch depends on it: all value patterns come before all default patterns. I'm only changing identifiers, not moving arms or touching the JSON fallback chain. The comments stay valid as they are, including the one on widening small integers and the one on the final -1.

The same clean-up belongs in the related files, so the naming style stays consistent across the module. In the extensions class, both switches bind v1 to v6; these become stringValue, intValue, longValue, ulongValue, doubleValue and boolValue. There the type is the distinguishing fact, and in the second switch each case also sets a matching Type string. In PeopleConverter, the field ct becomes _driverContext, in the constructor and at its use when fetching the PhotoClient service. I'll probably search for any other uses of ct in that partial class, since the class is split across files.

Since behaviour must not change, tests should pin down the mapping rather than the names. For each supported type, set as a Value and then as a DefaultValue, the expected destination field must be populated. When both Value and DefaultValue are set, the Value must win. A JsonElement default must land correctly for each kind: string, small and large integers, a number outside the ulong range that goes to double, true and false, and an object or array that becomes the empty string. If such tests already exist, a clean build plus a passing run is enough.